When the Sercos configuration is built, the settings of the slaves below a master, and of the modules below each slave, need to be collected for every child, in the order the objects appear in the project tree. Objects that are not Sercos slaves or modules, or that cannot be read, should be passed over instead of breaking the run. The order matters because the rest of the configuration, such as module instance numbering, is based on the project order. A gathered order that differs from the tree would produce a configuration that does not match what the user sees.

Today the file has per-object routines: GetSlaveSettings takes one slave, and GetModuleSettings takes one module together with its Sercos3SlaveData and a bWithChannels flag. Nothing here walks the children of a master or a slave for them. I add two small walkers. One goes over master.MetaObject.SubObjectGuids and the other over slave.MetaObject.SubObjectGuids. For each guid they read the object through SystemInstances.ObjectMgr.GetObjectToRead with the parent's ProjectHandle and pass it on only when it is an IDeviceObject of SERCOSSLAVE_TYPE or SERCOSMODUL_TYPE. I walk SubObjectGuids rather than gathering children some other way because that list is the project order. The instance calculation elsewhere also counts siblings along SubObjectGuids, so collecting in the same order keeps the two consistent.

Edge cases: GetObjectToRead may return null, and the Object may not be a device, so both are checked before the type test. Other children, such as a non-Sercos device, are skipped without comment. The module walker only accepts SERCOSMODUL_TYPE, while the instance count also counts SERCOSMODULSAFETY_TYPE siblings. I still need to check where safety modules get their settings, so that the two views agree. Callers of the new walkers also need a look, to make sure they replace any ad-hoc loops rather than run alongside them.

While in the module type-code block, I rename the local IParameter info to infoTypeCode. This probably avoids a clash or confusion with another variable named info in the surrounding method. Behaviour is unchanged there: it still checks for a non-empty Value with Download set, parses a ulong, and acts when the value is not zero. A test should pin down that settings arrive in project order and that null, non-device and wrong-type children are skipped.